The one-million-unit cap on quantity entry is hard-coded separately in several dialogs and an adapter. Every quantity field should enforce the same upper limit from one shared setting, so the limit can change once without copies drifting apart.

Right now this dialog clears qtyEditText whenever DecimalUtils.ParseDecimal of its text is greater than new decimal(1000000). The other quantity dialogs and the customer order adapter use the same literal. Some wrap it in new decimal(...), and some compare directly against the integer. The comparison is strictly greater-than, so exactly 1,000,000 is kept. I want one source for that number, so I am pointing every site at InventoryAppSettings.MaxQty in MelriVik.Omni.Domain.DataModel.Inventory.Utils. Each file needs that using directive.

Here I keep the new decimal(...) wrapper around MaxQty, matching the existing style. That assumes MaxQty has a type the decimal constructor accepts, which I should confirm. The comment above the check still says 1,000,000 and is now only accurate while the setting holds that value. A test should show that MaxQty is kept and MaxQty plus one clears the field, in each converted place.